When pipeline condition values are turned into display text, a value carrying the AnnealedOrNormalized code comes out as "quenched and tempered". It should read "As-welded or Fully Annealed or Normalized", the same as "0". Otherwise annealed or normalized pipe gets the wrong condition in reports.

MapPipelineCondition converts the incoming value to an invariant-culture string and switches on it. Only "0" returns "As-welded or Fully Annealed or Normalized". As the comment says, everything else falls through to quenched and tempered, and that includes the AnnealedOrNormalized and Quenched codes. So an annealed or normalized pipeline is reported with the wrong condition. I want the AnnealedOrNormalized code to return the as-welded text while Quenched and any other value keep their current result.

I could add a literal case label to the switch, but I don't want to hard-code the enum's numeric value. So I compare the converted text against the integer of PipelineCondition.AnnealedOrNormalized, formatted invariantly, before the switch. That keeps working if the enum value changes. If that integer happens to be 0, the check only duplicates the "0" case, which is harmless. A null value probably converts to an empty string and still falls through as before. I'll update the comment to match. Tests should pin down three things: "0" and the AnnealedOrNormalized code, passed as int or string, both give the as-welded text, and the Quenched code still gives quenched and tempered.